Several repository methods for price tables (BangGia) assign a query or execute result to a local variable and then return that variable on the very next line. The variables do nothing, and some names are misleading, such as "preview" for a statement that actually updates rows. The same pattern shows up in a few other places. I want these methods to return the awaited result directly, with no change in behaviour, so the code reads plainly and says what it does.

In BangGiaPageRepository, AdjustPriceGia1Async and RevertAdjustPriceGia1Async both run AdjustPriceGia1 through ExecuteAsync. Each stores the row count in a local called preview and returns it straight away. FillMissingMaHangAsync does the same with QuerySingleAsync<int> into affected, and the update-latest-price method does it with UpdateLatestPriceGia1. The name preview is the worst of these, because the statement is not a preview: ExecuteAsync applies the change and returns the number of affected rows. I am folding each one into a single return await. I am keeping the await rather than returning the Task directly, because the connection is declared with await using and must stay open until the query finishes. Returning the bare Task would dispose it too early.

The existing comments stay where they are: one says undo depends on the caller passing inverse deltas, the other says the fill count combines restored and inserted rows. They still describe the behaviour correctly. The same cleanup applies to similar spots in EntitySchema, BlazorRoutes and NavMenuRepository. NavMenuRepository keeps its ConfigureAwait(false). Behaviour should not change at all, so any existing tests on the affected-row counts should pass unchanged. A worthwhile check is that the adjust and fill methods still return the same counts as before.